The max-by and min-by helpers in LinqEx go wrong when the source holds null items or value types whose default is a real value. They should pick the true extreme item by selector value, with the first element always seeding the comparison.

Right now both loops use "max_item == null" (and "min_item == null") to decide whether this is the first pass. That holds only when TSource is a reference type whose items are never null. If TSource is a value type, max_item starts at default and is never null, so the first element does not seed max_value. Instead it is compared against default(TCompare), and an element whose value is not greater than that default is never picked. If the sequence holds null items, a null stored as the current winner makes the next element win whatever its value. Either way the result can be wrong.

I'll track whether anything has been taken yet with a local boolean, set when an item is stored, and use it in place of the null test in both methods. I'll also update the comment in the max method to match. Tests should cover an int sequence where all selector values are negative, a sequence with null items, and a sequence with a single element. The empty-sequence behaviour after the loop probably stays the same, but I still need to check it.